Three things in the weekly turn and enemy generation are wrong. The random "talked" roll never does anything: every unit comes out as already talked, when about one in five should not. Entries that the month or year rollover adds to the week's list get wiped, so the player never sees them. And enemy heroes and their extra skills are never drawn from the last entry of the available pool, so one hero and one skill can never appear. All three should behave as intended: a real 20% chance, rollover entries kept, and every pool entry reachable.

In the reset loop near the top of the weekly logic, each item gets `trained = false` and then a roll of `UnityEngine.Random.Range(0, 100) < 20`. Both the if branch and the else branch assign `item.talked = true`, so the roll has no effect. The comment-free structure makes the intent plain: the 20% branch is the one that should leave the unit not yet talked to. The fix is to set `talked = false` there and leave the else branch as it is. I don't collapse the branches, because the roll is the point.

The second problem is ordering in the weekly step. `wd = new List<WeekListData>()` sits after the game-over check and the story panel block. Its own comment says anything NextMonth or NextYear adds must come after this call. That means the reset currently runs too late: whatever the rollover code pushes into `wd` earlier in the step is probably thrown away when the list is recreated. I move the allocation up, right after the income summary string is built and before the `population <= 0` check. From that point on, everything added belongs to this week. I still need to confirm that NextMonth and NextYear are called below the new position and do not rely on `wd` being non-null any earlier. I also need to check whether `GameOver()` touches `wd`. If it does, it now sees a fresh empty list rather than last week's, which seems more correct anyway.

The third issue is in the three enemy-building routines: plain heroes, heroes with one extra skill, and heroes with two. Each picks from `hs`, and the two skill routines also from `ss`, with `UnityEngine.Random.Range(0, Length - 1)`. The integer overload's upper bound is exclusive, so the last element of either array is never chosen. A one-element array yields index 0 only because Unity returns the minimum when max is not greater than min. I change every call to `Random.Range(0, hs.Length)` and `Random.Range(0, ss.Length)`. Each routine has two near-identical branches, one for `d.X = 1` and one for `item.X + 1`, and all of them need the same edit. Otherwise the bias survives in half the placements. Refactoring the duplication into a helper is tempting, but I keep this change to the bounds so it stays easy to review.

On edge cases, an empty `hs` or `ss` was already broken before, since Range returns 0 and indexing throws. That stays true after the fix. I'd like to know whether those arrays can actually be empty, since they are probably filtered by availability. It is also worth noting that in the two-skill version, `skill_2` and `skill_3` are drawn independently and can repeat, as the existing comment says. Fixing the bound makes the last skill eligible for both slots.

Other files may need matching edits. Any other place in the project that picks with `Length - 1` probably has the same off-by-one and deserves a search. Any UI that reads `talked` should handle units that are still untalked at the start of a week.

For tests, I'd seed the random generator and generate many enemy lineups to assert that the final hero and final skill indices both appear. I'd run a week that crosses a month or year boundary and assert that the rollover entries are present in `wd` afterward. I'd check over many resets that roughly a fifth of items start with `talked == false`.